The adventure score screen no longer reliably binds its sound signal calls to the shared adventure data signals, because the bare name `AdventureSignals` can now resolve ambiguously. It should build cleanly and keep playing "Adventure_Complete" on open and "Main_Menu" on close.

The `AdventureScoreViewModel` constructor dispatches "Adventure_Complete", and `CloseScoreScreenCommand` dispatches "Main_Menu" before navigating to the lobby. Both use the bare `AdventureSignals` name. With signal types being reorganised across the project, that bare name probably now matches more than one type through the enclosing `Assets` namespaces or the using directives. The call would then be ambiguous, or could bind to the wrong class. The same file already writes the full path `NortaTec.Adventures.Signals.NavigationSignals`, so fully qualifying `NortaTec.Adventures.Data.AdventureSignals` matches existing practice.

I am not adding a using alias, because a local alias per file adds another name to keep track of. I am also not renaming the other type, since its users probably sit outside this file. The same qualification is needed wherever the bare name appears, such as the combat wheel spinner and the character and adventure view models. Behaviour stays the same. A test should check that opening the score view and then closing it dispatches the same two sound keys in that order, and that navigation still reaches `TopLevelView.Lobby`.